The web update helper in MyVScan.Util is hard to read and maintain because its local variables carry meaningless names such as text, text2, text3, flag, num, array, array2 and v2. Anyone tracing how the app, loader and old-loader update checks and downloads work has to keep mentally mapping these placeholders to what they hold: version labels, document ids, download names, expected file sizes. Please give these locals descriptive names throughout the class so the logic reads clearly. Behaviour must stay exactly the same: same URLs, file paths, comparisons and messages.

The class builds two DataTables, documentList and documentOldList, from the same eight column names. It checks a proxy against MyLocatorUri. WebUpdateCompleteChecking compares the version labels of the app, the loader and the older loaders against currentVersion and ldrVersion. WebDownloadFileStart picks a download name and a document id for each UpdateType and builds the URL. The download-completed handler validates the file and offers to quit. ValidateDownloadFile compares the file length with the record's file-size. Nothing here is broken. The trouble is that every local is a generic placeholder, and in WebDownloadFileStart text, text2 and text3 sit next to each other with completely different meanings.

I will do a pure rename and change no logic. Each name comes from what the variable holds. The column arrays become columnNames and oldColumnNames. The proxy string becomes proxy. The selected rows become rows and oldRows. The version strings become appVersionLabel, ldrVersionLabel and oldVersionLabel, and their parsed forms become appVersion, latestLdrVersion and oldVersion. In the download method text, text2 and text3 become downloadName, documentsUri and documentId, and flag becomes startDownload. The folder path becomes folder. The completion flag becomes valid and the exe name becomes setupName. num becomes expectedLength. In the old-loader loop flag becomes foundOld. I am leaving the foreach alias array3 alone. Its name is still unclear, but it only re-points at oldRows, and it is not worth touching here.

I could also merge the two duplicated column-name arrays into one shared array, or collapse the repeated switch statements. Either would alter structure, and possibly the order in which things are initialized, which is more than a readability pass should take on. Keeping this purely a rename makes it easy to review and carries no behavioural risk. The misspelled "discription" column and the method names with "Finnished" must stay as they are. The column name probably has to match the data source, and the public event names may be subscribed to elsewhere, so neither is a local.

The main thing to watch in a rename this dense is shadowing and scope collisions. The name rows is reused for the second Select in WebUpdateCompleteChecking, just as array was before, so it has to stay the same variable and not become a new declaration. oldRows is declared at method scope, uninitialized, exactly where array2 was. downloadName and documentId are declared before the switch, so every case assigns to the same outer variables. In the App case the SaveFileDialog block has its own scope, and none of the new names clash with saveFileDialog or with fields such as filePath, ldrVersion or lastestFirmwareVersion. None of the new local names appear to collide with the field names the methods use, but I need to check that against the full class before building.

Nothing outside this file should need to change, because only locals are renamed. Public members, event signatures and resource keys stay the same. The build will catch any reference I miss.

A test would pin down observable behaviour. Given documentList rows with known version labels, the right event should fire with UpdateAvaliable or NoUpdate, and lastestAppVersion and lastestFirmwareVersion should be set. For old loaders, the first row whose version is lower than ldrVersion should set previousFirmwareVersion. For each UpdateType the download URL should follow the documents or document_versions pattern with the record's id. ValidateDownloadFile should return true only when the length equals file-size. Those tests should pass unchanged before and after the rename.